The shared helpers have two problems. First, they leak: every message box creates a hidden TopMost owner form that is never released, and the routine that turns an image list into PNG byte arrays keeps every image and the list itself alive after use. In a long session these pile up. Second, the routine that joins a list into a separated, wrapped string drops the separator, and possibly the line break, after any middle item whose text equals the last item. Each item except the last should get its separator regardless of its value, and the helpers should clean up after themselves.

The joining routine walks `seznam` with a foreach. After each item it appends "  ,  " unless `item != seznam.Last()` is false. The later check that decides whether to start a new indented line uses the same test. The existing comment already admits this compares by value. With input such as "a", "b", "a", the first "a" equals the last element, so it gets no separator, and if the wrap counter triggers on it, it also gets no line break. The result reads as if two items were glued together. The cause is that the code asks "is this string equal to the last string" when it means "is this the last position".

I could switch to an indexed for loop, but the loop body also drives `cnt` for wrapping and uses `item` throughout, so the smaller change is to keep the foreach and count positions alongside it. I'll add `poradi` next to `cnt`, increment it right after appending the item, and test `poradi < seznam.Count` in both places. This relies on `seznam` exposing `Count`, which it must for that comparison to compile, and it avoids calling `Last()` on every pass. An empty list never enters the loop. A one-item list gets neither a separator nor a trailing line break, which matches what the old code did for distinct values. I'll rewrite the comment so it says only the final item goes without a separator.

Each `HlaseniMBoxError`, `HlaseniMBoxInfo` and `HlaseniMBoxQuestion` overload passes `new Form() { TopMost = true }` as the owner so the box stays in front. That form is never shown and never disposed. Using it as an owner probably forces its window handle to be created, so each message probably leaves a handle waiting for the finalizer. I want to keep the TopMost behaviour, so I won't drop the owner. Instead I'll wrap it in a `using` block that holds it in a local, `vlastnik`, for the duration of `MessageBox.Show`. In the question overloads the `return` sits inside the `using`, and the DialogResult is still returned after the form is disposed, so callers see no difference. The format-string caveat about stray braces stays as it is; `string.Format` still runs before the box opens.

In the image routine, each image is saved to a `MemoryStream` as PNG and the bytes are added to `byteList`. After that the image is no longer needed, so I'll dispose it inside the loop and dispose `imageList` once the loop ends. I still need to confirm that no caller uses the images or the list after the bytes come back. If one does, disposing here would break it. The stream wraps only managed memory, so I'm leaving it alone.

This fits the wider cleanup already under way elsewhere, where `StreamWriter` and `SqlCeEngine` instances are being moved into `using` blocks. Nothing else in this file has to change for these fixes. Callers of the helpers keep the same signatures.

A test for the join should pin down the duplicate case. "a", "b", "a" must give separators after the first two items and none after the last, and a list long enough to wrap must break lines after every wrapping item except the final one, even when a wrapping item repeats the last value. Single-item and empty lists should be checked too. For the message boxes, an automated check is awkward. A manual run that confirms the box still appears on top and that the Question overloads return the clicked button is enough.